The remaining-tape check before printing uses locals with garbled names: "remainMililagTape" is misspelled, and "printTotalLengthmm" has inconsistent casing. This makes the millimetre comparison hard to read and search for. The names should read clearly and follow consistent conventions, with no change in behaviour.

The method computes the remaining tape as _paperRemainingRatio / 100 * _mediaTotalLengthMM. It then converts printTotalLength from lbx units with UnitConverter.ToMmFromLbxUnit. If the remaining amount is smaller than the print length, it shows the running-low caution dialog. The logic is fine. The trouble is the names: "Mililag" is a typo for millimetre, and the "mm" suffix on the second local clashes with the "MM" on the field. I'll rename them to remainingTapeMm and printTotalLengthMm, so both locals end in "Mm" and state their unit clearly.

This is a rename only. The arithmetic, the strict less-than comparison and the dialog call stay exactly as they are. The variables are method-local, so nothing else in the file depends on them. Touching _mediaTotalLengthMM would be a wider change than needed, so it keeps its name. An existing test of the low-tape warning, if there is one, should still pass unchanged. It should pin down that the dialog fires only when the remaining length is strictly below the print length.